Calls to Program.WriteLog across the forms and user controls pass the trace level as a bare integer, for example 2 for errors. Someone reading a catch block cannot tell what severity that number stands for without finding how WriteLog treats it. The same number is copy-pasted into dozens of places, so a typo or a misremembered level would go unnoticed. Every log call should state its severity by name, so that error logging reads as error logging. The severity each message gets and the text it writes should stay exactly as they are today.

In this control every catch block logs through Program.WriteLog with a first argument of 2. That covers loading the source, fetching the latest version information, setting the link area, opening the download address in both handlers, and the image swaps on the close button's mouse events. Other forms follow the same pattern, both in catch blocks and in else branches that report a failed command result. Across the project the 2 carries the meaning "error", but nothing at the call site says so. The compiler would also accept any other integer without complaint.

I mean to use a named level, Program.TraceLevel.Error, at each call site. Adding a comment next to each 2 would only spread more duplication, and a plain const int would still let arbitrary integers through. An enum inside Program keeps the names next to WriteLog and lets its signature take the type, so stray numbers stop compiling. The member behind Error has to keep the value that 2 has now. That matters if WriteLog compares levels against a configured threshold, or if it writes the number into the log line, so that existing logs and filtering stay the same.

Every caller has to change in the same pass, or the build breaks once the parameter type changes. That includes files I am not editing in this control. I still need to look for any WriteLog calls that use levels other than 2 and give those matching enum members. While I'm at it, the other forms divide tick counts by the literal 10000000, and TimeSpan.TicksPerSecond states that intent directly with the same value. The message strings, the MessageBox call in the download-link handler, and the control flow of each catch all stay as they are.

A test should check that a WriteLog call using TraceLevel.Error produces the same output and passes the same filtering as the old level 2. It should also cover the integer-to-enum mapping, if WriteLog keeps an integer overload or converts internally. Beyond that, a clean build shows no call site was missed.